On the formation (ZhenRong) look screen, the top and center grids keep showing stale entries when a lineup with fewer disciples is shown after a larger one. The old items from the previous, longer list stay visible and get laid out by the grid. Only as many items as the current disciple list holds should appear, and the grids should lay out correctly.

Both fill routines loop over list_dizi and call GetAddTransform with a name prefix ("top_item_" or "center_item_") and the index. That call probably reuses an existing child with that name or instantiates one from the template. Nothing ever hides the children whose index is at or past list_dizi.Count. So after a bigger lineup, those extra children stay active, show the old disciple, and Reposition includes them. topChildCount is set to list_dizi.Count, but the visible grid does not match it.

I'd rather hide the surplus children than destroy them, because GetAddTransform reuses items by name and keeping them avoids reinstantiating. After each fill loop I walk upward from list_dizi.Count, finding each next name under the grid and deactivating it until none exists. Then I run Reposition. Because of that, the reused items inside the loop must be switched back on with SetActive(true), or a hidden one would stay hidden on the next, larger fill. An empty list hides everything. A test should shrink the list and then grow it again, and check which items are active and that Reposition spaces only those.